The humidity decimal-place handlers build one register word from two text boxes: set places go in the high byte and show places in the low byte. The parsed values sit in locals named num and num2, so nothing but a careful read tells which is which, and swapping them by mistake would send the wrong word to decplaces2. The same vague naming recurs in the other decimal-place handlers. Please give these values names that say what they hold, consistently across the handlers, with no change at all to what gets written or when.

In this file there are four handlers for the humidity decimal places, two driven by Tb_Humidity_DecShowPlace and two by Tb_Humidity_DecSetPlaces. Each one checks that its own box holds a number from 0 to 2 inclusive. It then enters the monitor, parses both boxes with Convert.ToDouble followed by Convert.ToInt64 and a cast to short, and packs them as Convert.ToInt16(num2 << 8) + Convert.ToInt16(num). The result is passed to SetValue with decplaces2, and lastvalue is updated in three of the four handlers. The existing comment already says set places belong in the high byte and show places in the low byte, using set 1 and show 2 giving 258 as the example. The variable names say nothing of this.

So the problem is readability, not behaviour. Only the text box each is parsed from tells you that num is the show value and num2 the set value, and the shift makes that distinction matter. Anyone editing one handler could easily swap the operands, and the mistake would not look wrong. The same pattern appears in the Rem0 and Rem2 handlers elsewhere, where a third local, num3 or txtvalue, also holds the packed word. Renaming everywhere together keeps the handlers readable side by side.

I'll rename num to showPlaces and num2 to setPlaces in all four handlers here, and use the new names in the packing expression. Value keeps its name in this file. It already reads as the outgoing word, and renaming it adds churn without adding clarity. In the other files num3 becomes places, because num3 says even less. I could pull the parse-and-pack step into a shared helper, since the code is clearly asking for one. That would change the control flow around the try/catch and the Monitor calls, though, and I want this step to be purely mechanical and easy to verify. Extracting the helper can come later, once the names make the intent obvious.

Nothing about edge cases changes, and that is deliberate. Conversion still goes through Convert.ToInt64, so a fractional entry is rounded before the cast. Each handler still range-checks only its own box. The other box is still parsed without a check, and the comment about the catch path restoring the edited box stays accurate. The Monitor.Enter and Monitor.Exit placement, the SetValue target and the lastvalue assignments all stay exactly as they are. I need to make sure every use of the old names is replaced inside each block, so none are left dangling. These are locals scoped to their own blocks, so the new names shouldn't collide with fields, but it's worth checking that the class has no member called showPlaces or setPlaces that a local would shadow.

The other decimal-place views, including Rem0 and Rem2 and probably further ones using different decplaces registers, get the same rename in the same pass. I'll scan the rest of the project for the num/num2 packing pattern so no handler keeps the old names.

A test should fix the packing so a future swap is caught. With set places 1 and show places 2 the word passed to SetValue must be 258, and with set places 2 and show places 1 it must be 513. It should check both the ShowPlace-driven and SetPlace-driven paths, to confirm that either field produces the same word. A non-numeric entry in the other box should still take the catch path. Since this is a rename, every such expectation should hold before and after.